Once the joystick tutorial ends, the player ship is supposed to glide to its post-tutorial position and orientation and then start the mission. The rotation easing misbehaves whenever an angle crosses the 0/360 seam, and the completion check can then fail to fire. The step should finish reliably from any starting orientation.

Right now each fixed update eases the ship by lerping the Euler angles of `playerShipRotation.rotation` toward `afterTutorialDesiredRotation` and rebuilding a quaternion from the result. The completion check measures `Vector3.Distance` between the Euler triples. Euler lerp doesn't wrap, which is why the target yaw was set to 360 earlier and why a comment explains that. But Unity hands back `eulerAngles` normalised to the 0–360 range, and the same orientation can come back as a different triple. That means 359° versus 1° counts as a large distance. On top of that, pitch and roll near the seam can swing the long way round or never converge.

I'll switch to `Quaternion.Lerp` between the current rotation and `Quaternion.Euler(afterTutorialDesiredRotation)`, and test completion with `Quaternion.Angle`. That gives a true angular gap, measured in degrees, that is immune to wrapping, and it keeps using the same `positionDistanceValidator` threshold. The outdated comment about the 360 target goes. The 360 value itself can stay, since Euler(…, 360, …) is the same orientation as yaw 0. A test should confirm that `JoystickTestDone` fires for a ship starting just on either side of 0° yaw.